The event accessors for the test callback completion event upcast the incoming handler to Delegate before passing it to Delegate.Combine and Delegate.Remove. The cast does nothing and clutters already dense one-line accessors. Tidy them so they read like ordinary event accessors, with subscribe and unsubscribe behaving exactly as before.

Each accessor snapshots TestCallbackCompletedEvent and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then uses Interlocked.CompareExchange to swap the list in only if the field still holds the snapshot, and retries otherwise. The value passed in is explicitly cast to Delegate. That cast is redundant: the handler type is a delegate, so it already converts implicitly to the Delegate parameter of those methods. The cast does not change which overload is chosen or the result. It only adds noise to lines that are already hard to scan.

I will drop the cast in both add and remove and leave the rest unchanged. That covers the snapshot, the cast of the combined result back to AddEntityCompletedEventHandler, and the loop exit when handler equals original. I considered rewriting the accessors as a field-like event or adding a shared helper, but either would be a larger change than this cleanup needs. A null value still passes straight through to Combine and Remove as before. A test should pin down that subscribing, unsubscribing and invoking work, including removing a handler that was never added.